Loading a document grid can put cells into the wrong rows or drop rows. The query orders its rows by column only, but rows are built as row numbers first appear, so the numbers arrive out of order. Grids should load with every cell in its stored row, however the database returns them.

The grid loader reads its cells from the table it selects (DOCSG in one branch) with a filter on fISN and fGRID, and it orders only by fCOL. The reading loop takes the row number from column 0. If that number is at or past result.Count, it creates one new row with CreateRow. So the loop assumes row numbers count up from 0 as it reads them. Ordered only by column, a later row's cell can come before an earlier row's. Then a number past the end adds only one row, and later cells for the skipped row are probably placed against the wrong index.

The smallest fix is to order by fROW and then fCOL. That keeps the in-loop logic as it is and matches what it already expects. I also want the comment to say that the ordering is what gives this guarantee. Gaps in the stored row numbers still collapse into a single new row, which I leave alone here. A test should load a document with several rows and columns and check that each cell lands in its own row.